In this lookup function, the local variable holding the second operand has an unclear name. That operand is the pay period. Sibling lookups are being renamed so each name says which period it holds. This one should read the same way, with behaviour unchanged.

The function converts operands[0] to an int fiscal-year id. It converts operands[1] to a byte and stores it as py_number. It takes the entity from operands[2], or uses 1 when only two operands are passed or the third is null. From these three values it builds a Tuple<int, byte, int> key and looks it up in AllValuesDict. py_number does not say what the operand is. Related functions used misleading names too, such as pay_period for a GL period and gl_gaming_day. Those are being corrected to gl_period, and another pay-period lookup now uses payPeriod. So I name this one pay_period to match.

This is only a local rename inside the try block. The byte conversion stays, including its exception for values outside 0 to 255, which the catch turns into null. The tuple order and the entity default also stay. The comment does not mention the variable, so it stays as it is. A test should confirm these results are unchanged: (14, 5) and (14, 5, 1) return the same amount, and a period of 256 still yields null.